The clsPDmapping test only checks row 5 of the 33-row process-data length mapping. A wrong label, byte code or reverse lookup on any other row would pass unnoticed. Widen the test so every row is checked: text reads "N byte", the code is the single byte N, and the code maps back to N.

Today RowCodeAndIndexRoundTrip asserts that map.length is 33. It then checks one sample: GetData(5) returns a single byte 5, and GetIdx of that data gives 5 back. It never touches GetText. The mapping is a simple table where row N means N bytes and is stored as the byte N, so I would rather state that rule and loop over every row. That beats adding more sample points, which would still leave gaps at the boundaries, row 0 and row 32, where off-by-one mistakes usually sit. I am renaming the test to EachRowCarriesItsByteCountAsCode so the name says the rule it checks.

Inside a loop from 0 to map.length - 1, I check three things for each row: GetText(row) is row & " byte", GetData(row) is New Byte() {CByte(row)}, and GetIdx(GetData(row)) gives back row. The text check assumes every label, including row 0 and row 1, uses the plain "N byte" form with no plural or special case, so I should look at the mapping's text table to confirm that before relying on it. The panel tests that pick combo indices for parameter values probably depend on this same index-to-byte rule, so pinning it down here makes those tests easier to trust.